The boot scene builder puts both a library manager and the game's subclass of it into the scene. An example is the library's deals manager alongside the game's deals manager that derives from it. Two components then claim the same singleton role. When a subclass is present, only the most derived type should be added, because it stands in for its base.

Right now the enumeration walks the UIRoot assembly's types, ordered by FullName, plus any Extra types from other assemblies. It skips anything that is not a concrete, non-generic MonoBehaviour, and anything already covered by the UI set. It then yields every type that passes IsManager, HasOwnInstance or appears in Extra. Each candidate is judged alone, so a base manager and its game-side subclass both qualify. The scene gets two instances competing for the same role.

I want to keep the existing filters as they are and add a pass that drops any type for which another collected type is assignable to it. To do that I need the full candidate set first, so I am switching from yield-per-type to a LINQ query materialized with ToList. Only types that passed the filters count as replacements. A subclass that is abstract or not a manager will not suppress its base. Deeper chains collapse to the leaf, because every ancestor has some other candidate assignable to it. A test should check that the base manager is absent when its subclass is listed in Extra, and present when it is not.